The tag search filter in the manual operation view keeps the lower-cased search text in a local called `txt`. The name says nothing about what it holds, which makes the column-matching logic harder to read. The filter should read clearly and behave exactly as it does today.

The filter clears the list view, lower-cases the text from textBox5 into `txt`, and locks on that value. Inside, it walks TagList and puts each tag under the first column whose lower-cased text contains the search: name or alias go to column 0, group to column 1, value to column 2. The comment already says a null alias or value throws and skips only that tag. The logic is fine, but `txt` is used in the lock and in all four Contains checks, and it reads like generic text rather than the user's query. I am renaming it to `searchText` at every use and changing nothing else.

I considered also renaming textBox5. It is probably a designer-generated control name that other code refers to, so renaming it is a wider change than this one. Because this is a pure rename, the behaviour should stay the same. A test should confirm that each tag still lands in the same column as before for name, alias, group and value matches. It should also confirm that a tag with a null alias or value is still skipped the same way.